The stage job test stops right after checking that login sends a single CS_LoginId packet. It never covers what happens next. The Inn keeper's talk should advance when its message is tapped, and the last line should start the pet-set tutorial. Nothing guards that flow today, so a regression there would go unnoticed.

Right now the test ends after counting "Send Packet : CS_LoginId" in the captured console log. The player is left in the Inn, with the keeper's talk waiting. My plan is to drive it the way a user does, by tapping Pages + "Inn/InnKeeper/message" through Do("tap ..."). I won't send messages to the component directly. The other job tests are moving toward tap commands as well, because a tap exercises the real collider and hierarchy path.

The test should first assert that UISystemPage.Instance.m_tutorial.IsRunning is false, so we know the taps are what start it. Then it taps six times. I'm assuming six covers the remaining lines of talk, and that still needs checking against the dialogue data. The tutorial may begin a frame or more after the last tap, so I wait with EngineHost.RunUntil for up to 10 seconds and fail with "no pet tutorial" if it never starts. Finally I assert that m_type is TutorialType.PET_SET, which pins down that the right tutorial fires and not just any tutorial.